A few identifiers in the blog follower and subscription-request code are misspelled. The parameter that holds the post author in the "follow all posts of a user" routine is spelled "Cteated". The private helpers that accept and reject a subscription request are both spelled "Subcribe". These typos make the code harder to search and read, and they tend to spread when someone copies the names. Please correct the spellings throughout this form. Behaviour must stay exactly the same: the same SQL, the same request handling and the same messages.

Right now `FollowAllPostsOfaUser` takes a parameter named `sPostCteatedUser`. It uses that value twice while building one statement. The statement checks with IF NOT EXISTS whether BLOG_FOLLOWER_LIST already pairs this author with `oTools.LoginName` as POST_RECIPIENT, and inserts the pair only if it does not. The value passes through `oTools.CompileSQL` both times. Further down there are two private helpers, `AcceptSubcribeRequest` and `RejectSubcribeRequest`, and each is called from a handler that reads REQUEST_ID (and, for accept, REQUESTED_BY) off the focused row of `gdcRequests`. Nothing is broken at runtime. The problem is only that "Cteated" and "Subcribe" are misspelled. Anyone grepping for "Subscribe" or "Created" misses these members, and the odd spellings invite copies.

The fix is a pure rename: `sPostCteatedUser` becomes `sPostCreatedUser`, and the two methods become `AcceptSubscribeRequest` and `RejectSubscribeRequest`. I'm renaming in place rather than adding correctly spelled wrappers that forward to the old names. Both methods are private, so no other class can be calling them and nothing outside this class needs the old names kept. The parameter name is local to its method. Leaving the typo'd members alongside new ones would only double the clutter.

The main risk is missing an occurrence. In `FollowAllPostsOfaUser` the parameter appears inside the string concatenation in two places: once in the WHERE clause of the existence check and once in the VALUES list. Both must change together, or the method won't compile. The same goes for the call sites. The accept handler calls `AcceptSubcribeRequest` with `iPostID`, the REQUESTED_BY string and the converted REQUEST_ID. The reject handler calls `RejectSubcribeRequest` with the converted REQUEST_ID. Those are the only calls I expect, but I'll still search the project for "Subcribe" and "Cteated" to catch anything else. The compiler will flag any reference I miss, since the old names will no longer exist. Event handler names, the designer file and resource keys probably don't use these spellings, but a quick search settles that too.

I'm deliberately leaving the SQL text alone: the same table, the same columns, the same IF NOT EXISTS guard and the same `CompileSQL` wrapping. The error handling after each call also stays the same. A result of -1 still shows `sErr` in a MessageBox with `oTools.ApplicationName` as the caption. The bodies of the accept and reject methods, with their two-statement and one-statement SQL arrays, don't change either. Only their declarations change.

There is no behaviour to test beyond confirming that nothing moved. It should still build cleanly. Following an author twice should still leave a single BLOG_FOLLOWER_LIST row for that recipient and author pair. Accepting a request from the requests grid should still follow the existing accept path, and rejecting one should still remove it as before. A smoke run of those three actions on a test database is enough to pin down that the rename is purely cosmetic.